The drive tests only ever start free drive in week 1, so nothing checks that the scene the player rides through matches the week and the weather. Nothing confirms the sky, sun strength, storm, traffic and tail lamp in the default weather. Nothing confirms the later-week flood damage state or the river's water level either. I want tests that start a free drive in a chosen week and assert that visible state, and that the drive still runs without exceptions in a later week.

The test helper FreeDrive creates a new save, sets _t_shinkou to 8, hard-codes _week to 1, sets _day to 2, and then plays the key sequence that enters free drive. Every existing test goes through it, so the week is always 1. To cover other weeks I make the week a parameter. I keep the old params-only signature as a thin overload that passes week 1, so the existing callers stay untouched. Giving every call site a new argument would be noisier for no gain.

The new test runs week 1 to frame 700, past the point where the bike lands. Its comment says free drive rides in weather 3. It checks that RenderSettings.skybox is _sky_morning, that the sun intensity is 0.17, that _obj_storm is off, that the car manager's _obj is off, and that the brake light's second material slot holds the tail-on material. Then it runs week 3. There only _higai._obj3 should be active among the damage objects, and the _higai_materials renderer should carry _mt3 at its _number slot. The _suii transform's local y should be 1, and traffic should still be off. Finally I run to frame 900 and check that the drive raised no exceptions.

The water-level check only means something if the scene builder gives _suii distinct heights for weeks 1 to 4. Those are 0, 0.5, 1 and 1.5, so week 3 maps to 1, and that setup has to go in alongside this test. The week-3 assertions are taken straight after FreeDrive returns, at frame 600, so they probably rely on the damage and water state being applied at scene start rather than when the drive begins. If that assumption is wrong, the test will say so.